On the scheduler installer's service-location wizard page, clicking the browse button can throw when the path text is empty or invalid, so the folder dialog never opens. Also, switching away from the default-location option still resets the path and error labels as if it were selected. Browsing should always open the dialog, and only selecting the default option should reset those fields.

In btnFileBrowse_Click I seed fbdService.SelectedPath with Path.GetDirectoryName(leFile.Text). That call can throw when the text is not a well-formed path, for example when it holds illegal characters. The exception escapes the click handler, so the dialog never appears. I wrap the call in a try/catch and fall back to an empty SelectedPath. The dialog then opens at its RootFolder, which is Desktop. I prefer this to validating the text myself, because I would otherwise have to repeat what GetDirectoryName already checks. Whether GetDirectoryName returns null for some inputs, and how SelectedPath handles that, still needs a look.

The second problem is in rbFileDefault_CheckedChanged. CheckedChanged fires both when the radio button is checked and when it is unchecked, so choosing the other option also hides lblErr and lblErrDescription and resets leFile to _serviceDefaultPath. I return early unless rbFileDefault.Checked is true. A test should check that unchecking rbFileDefault leaves leFile unchanged, and that browsing with invalid text opens the dialog without throwing.